Popups are opened with a bare integer for their UI layer. Every call to UICreator.Instance.CreateView passes a literal such as 5 for ordinary popups, or 6 for the external resource popup. HomeView's error alarms do this too. Nobody can tell what the number means without looking up the layer setup. It is also easy to type the wrong value, and any change to the layer order would mean hunting down every literal. The goal is for each call site to name the layer it wants, so the intent is clear and popups keep drawing where they do today.

In HomeView, every failure branch in the request flow does the same thing. It removes the Loading overlay, then opens "Popup/AlarmPopup" with UICreator.Instance.CreateView(path, 5, true) and calls Setup on a JObject whose title is "Generic/TitleError". One of those branches also writes the exception message to LogFile first. The 5 is a layer index. Across the project, 5 keeps showing up for popups: AlarmPopup, SelectPopup, UpdateVersionPopup, MaterialPopup and TextToModelPopup. ExternalResourcePopup uses 6 so it can sit above them. Nothing at any call site says what these numbers stand for.

My plan is to use the named layer type, ViewLayer, as CreateView's layer argument and to replace each literal with its name. The 5s become ViewLayer.PopupLayer and the 6 becomes ViewLayer.TopLayer. I prefer this to a shared integer constant, because a typed parameter lets the compiler reject a stray number instead of silently accepting it. The catch is that a typed parameter breaks every caller that still passes an int. That means the edit can't stop at HomeView. It also has to reach ProjectItem, InitModel, the question editors, InspectorWindow, DisplayObjItem, TTSItem, MaterialEditor, AddResource and the StartupTests helper. Whatever other CreateView callers exist still need a look, and so does the signature of CreateView itself.

Behaviour has to stay the same, so the names must map onto the old indices exactly. PopupLayer has to resolve to the same parent that 5 did, and TopLayer to the one 6 did. I'll check how CreateView turns the layer into a transform, probably by indexing into a list of layer roots under uiRoot. If it indexes by the enum's underlying value, the enum members need explicit values. Otherwise a later reordering of the enum would quietly move popups. I'm leaving the third boolean argument alone, and the calls that omit it, in QuestionConfigEditor and TTSItem, keep omitting it. In HomeView the only change is the layer argument. The Loading removal, the logging and the popup setup stay exactly as they are.

For testing, StartupTests already builds an UpdateVersionPopup through CreateView. That makes it a natural place to assert that a popup created with PopupLayer ends up under the same layer parent an integer 5 used to give. A second check should confirm that TopLayer places its view above PopupLayer, so that ExternalResourcePopup still draws over ordinary popups.